The test service's wardrobe scheme is always an empty 1200 x 2400 x 600 frame written as a fixed JSON string. Tests that need a scheme with real cabinets can't get one, e.g. a cabinet whose colour data offers oak and walnut for linked side panels. Such tests need to supply their own scheme while keeping the same category, catalogue, room and 1200 x 2400 x 600 sizing, so colour matching can be tested end to end.

Right now `FclDesignTests.Fill` registers the cabinet category and type. It writes `wardrobe.json` as a literal string holding version 2 and a frames object with zoomWidth 1200, zoomHigh 2400 and zoomThick 600. Then it adds the thumbnail and the component record pointing at both files. A colour test needs a scheme with column cabinets, a shell component and blendent data. Hand-writing that JSON would be brittle and easy to get out of step with the model classes. The better route is to build an `FCL` object and serialise it with `ZalreRen.JsonHelper.ConvertJson`, the same path the app's own data probably takes.

I'll add an overload that takes an optional `FCL`. The existing single-argument `Fill` forwards `null`, so current callers and the `MainStage.Start(Fill)` delegate usage keep working. When the scheme is null, I build `new FCL { version = 2, frames = new ComponentModel() }` to match the old content. In both cases I set the frame's size to 1200 x 2400 x 600 through `SetSize`, so the component record's dimensions still agree with the file. This overwrites a caller's frame size, which is intended. Callers must provide a non-null `frames`, or `SetSize` will throw. Whether `SetSize` serialises to the same zoom fields as before still needs a check. The existing design tests should pin that down. The new colour test then checks that walnut picked on the left side textures both linked sides, and oak on the right side textures only that side.